In this message class, numOfFiles and migrationSize are stored as signed long values, and setField insists they arrive boxed as long. Yet getFieldDef and getAllFields describe both as unsigned 64-bit. Anything that relies on these descriptors may therefore read, box or write them in the wrong type. A negative size set in code has no valid unsigned form, and a value boxed to match the descriptor would probably fail setField's cast. Both fields should be described as signed 64-bit so the descriptors match the properties. The field ID arguments should be written plainly, as in sibling message classes.

Right now the class holds numOfFiles and migrationSize as signed long properties. In setField, case 7 assigns migrationSize with a direct (long) unbox of fieldValue, and a comment warns that both fields must arrive boxed as long even though getFieldDef calls them UINT64. getFieldDef (cases 7 and 8) and getAllFields both build their Fdef entries with PrimitiveType.UINT64. A second comment in getFieldDef admits the descriptor is wrong: a negative value set in code has no matching unsigned form.

The cause is simply that the descriptor and the storage disagree. Whatever consumes these Fdefs probably picks its read, box and write behaviour from the PrimitiveType. If so, a reader honouring UINT64 could hand setField a boxed ulong. An unbox to long accepts only a boxed long, so that path would throw instead of converting. On the write side, a negative migrationSize would be emitted under an unsigned type it cannot be. I don't want to keep documenting the trap in comments. I'll change the four Fdef constructions for these two fields to the signed 64-bit member, PrimitiveType.Long. The same move appears in a sibling class, where jobId goes from UInt32 to Long. The getFieldDef comment explaining the mismatch then goes away. The setField comment stays, cut to the part that remains true: the values must arrive boxed as long.

I could instead make the properties ulong and keep UINT64. That would change the public type of two properties, break every caller that assigns or compares them as long, and make negative sizes impossible to represent instead of consistent. The storage is the part other code already depends on, so the descriptor is what should move.

While editing these lines I'll also drop the (uint) casts on the field ID arguments, matching the sibling classes, which now drop their U suffixes and the ValroRen. qualifier. Each ID is a constant literal well inside both the int and uint range, so it converts implicitly whatever the constructor's parameter type. The behaviour of those arguments shouldn't change. I'll leave the other flags untouched, including migrationStatus being the only ENUM with true as its last flag, and the order of entries in getAllFields.

Edge cases: after this, a value above long.MaxValue can no longer be described as valid for these fields. That is already the case for the property itself, so nothing representable is lost. Negative migrationSize and numOfFiles now travel under a type that can hold them. The switch on fieldId % 10 is unaffected; only the returned descriptors change. Other message classes probably have the same signed/unsigned mismatch, beyond the jobId case already being fixed. A search for UINT64 and UInt32 descriptors backed by long properties still needs a look. So does whatever maps PrimitiveType members to wire types, to confirm Long is handled on both read and write.

A test should call getFieldDef with 6484207 and 14406778 and assert the returned type is the signed 64-bit member. It should also assert that every entry in getAllFields matches what getFieldDef returns for the same ID: name, type, ID and both flags. A round trip of a message with a negative migrationSize and a large positive numOfFiles should come back equal. Finally, setField with a boxed long for each field should store it without an exception.